Each MoveCell is meant to start with a random digit from 1 to 8, but the value is currently drawn when the object is constructed, which Unity does not allow. The digit should be picked reliably so every cell shows a valid digit.

Right now `digital` is initialised inline with `Random.Range(1, 9)`. That runs as part of the MonoBehaviour's construction. Unity does not allow its Random API to be called from a MonoBehaviour constructor or field initializer, so the digit is probably never picked properly. The range itself is correct: the int overload excludes the maximum, which gives 1 to 8. As the doc comment says, `SetDigital` only changes the text, so whatever `digital` starts with is what counts.

I'll leave the field uninitialised and assign it in a new `Awake`. I prefer Awake over the existing `Start` because Awake runs as soon as the component is created, so the value is set as early as possible. I'll reword the summary comment to say where the value is set. The game test should check more than the count of 18 `MoveCell/Digital` lines: it should parse each shown digit and assert that it falls in 1 to 8.